When a line has a point beyond the right or top edge of the dfs2 grid, the log message reports a meaningless cell count. For example, it says "-9 cells on the right" where the overshoot is 11. Users rely on these messages to fix their line definitions, so the reported overshoot should be a positive count of how far the point lies outside the grid.

When mapping a point to a grid cell, the code rounds x to a column index j and y to a row index k. If j is at or beyond axis.XCount, or k at or beyond axis.YCount, it logs a message and returns null, which discards the 2D flow for that line. The count in those messages is computed as axis.XCount - j + 1 (and likewise for YCount and k). Since j >= XCount in that branch, the subtraction is reversed: the count comes out 1 or less instead of growing with the overshoot. The left and below branches print j and k directly and are fine.

The fix is to reverse the operands to j - axis.XCount + 1 and k - axis.YCount + 1, which keeps the existing +1 convention. This only changes logged text. Control flow and the return values stay the same. The test that checks the results_L3 message currently expects "-9 cells on the right" and needs to expect the positive value, 11. Any other assertions on these message strings probably need the same look.